The rule criteria classes take the current event in a parameter named `eventMap`, even though it is an `Event` object and not a map. Every access to the event's real dictionary therefore reads `eventMap.eventMap["..."]`. That makes the criteria code hard to read and easy to misread when someone adds or reviews a criterion. The event parameter should have a name that plainly means "the event", both in the interface and in every implementation. Naming it the same way everywhere lets readers tell the event from its dictionary at a glance. Rule evaluation must behave exactly as it does now.

Each criteria class implements `getValue` and `getEventMapData`. The second method receives an `Event` and reads data from it in two ways. Some criteria call accessor methods such as `UserSID()`, `FileTypeExtension()`, `LocalPath()` and `getFileInfo()`. Others index straight into the event's dictionary field, which is also called `eventMap`. Because the parameter carries the same name as that field, the code is full of `eventMap.eventMap["FileSize"]`, `eventMap.eventMap["OwnerSID"]` and similar. At a glance it looks as though a map is being indexed twice.

The confusion comes only from the parameter name. It was probably chosen when the method was meant to take the map itself. Now it takes the whole `Event`, and the name no longer fits. I will rename the parameter to `evt` in the `criteria` interface declaration and in every implementing class. That covers the user, extension, folder, path, image, computer, action, access form, size, attribute, the three time criteria, object type, folder ID, generated-by, client IP and client host classes. After the rename, `evt.eventMap["ActionID"]` reads as "the event's map". That is what it actually is.

I also considered renaming the field on `Event` instead. That would fix the double name from the other side, but it would spread well beyond this file. Every place that touches `Event.eventMap`, probably including the event source resolver and the event construction code, would need edits. Renaming the parameter keeps the change to this file and the interface. I am also not adding new accessor methods to `Event` to hide the dictionary. That would be a larger redesign and would change how caching works on the event, which is not the point here.

Behaviour has to stay identical, so I touch only the identifier and leave the logic alone. That includes the existing comments and the quirks they describe. The direct `(long)` casts stay, as do the comma-joining of old and new names for renames and the string-typed `CreationTime`, `LastAccessTime` and `LastWriteTime` write-backs. The null returns for a missing `FileSize` or `FolderID` also stay. The writes back into the dictionary, such as `AccessForm`, `FileSize`, `OwnerSID` and `EventGeneratedBy`, keep the same keys and values.

In C#, implementations may use different parameter names from the interface. The real risk is callers that pass named arguments, for example `eventMap: someEvent`. Those resolve against the declared parameter name and would stop compiling once the name changes. I still need to search the callers of `getEventMapData`, probably in the rule evaluation code, for any named argument. I also need to check that no class in the file declares a local called `evt` that would now shadow or clash. The `GetSourceIP(eventMap)` calls in the client IP and host criteria pass the parameter through, so they must be updated as well.

Since nothing functional changes, the existing rule tests should pass unchanged, and a clean build is the first check. I would still want tests that pin down the values written back into the dictionary by the caching criteria. For example, file size should be read once and reused. `CreationTime` should be stored as a string. `AccessForm` and `EventGeneratedBy` should be recorded whatever the outcome. Those are the places where a slip between `evt` and `evt.eventMap` during the rename would show up.